The leaderboard screen misbehaves in several ways. The loading spinner stays up forever when the friends request fails or returns no entries, and also when the player is offline and "no internet" is shown. A missing entry in a returned page still gets its user id read, which can crash the page. And if a late result for some other board is processed before the board the player is waiting for, the awaited board is never shown. The spinner should always go away once a request ends, empty entries should be skipped, and the requested board should appear when its data arrives.

In the friends request callback, `idler.hide()` sits inside the per-record loop, so it only runs when at least one record is handled. On failure nothing is queued and the idler never hides, as the comment itself says, and an empty result leaves it the same way. The no-internet early return has the same problem: it sets `namesDisplay.text` and returns before anything hides the idler. I'll move the hide to the end of the callback, after the loop, and add a hide just before the early return. The "no internet" text stays as it is, because nothing is queued to replace it.

In the page-building loop, a null `LeaderboardRecord` is not counted but still falls through to the `UserId` access, which probably throws a null reference. I could wrap the rest of the body in the null check, but flipping the test to `continue` on null and counting only real records is flatter and keeps the existing newline-before-every-entry-but-the-first logic correct, since `count` only grows for entries that are written. I still need to check that this loop is a foreach or a loop where `continue` cannot skip an index increment.

The display step goes through `scoreReturnData`, shows the entry whose id matches `lastRequestedBoard`, then clears both the queue and the request id every time. So if a stale callback for another board gets there first, the id is wiped, and when the awaited data comes later it no longer matches and is dropped. I'll clear `lastRequestedBoard` only inside the match branch, once that board is actually shown. The queue is still cleared each time, so late callbacks for a board already shown find an empty id and are ignored, while a board still pending stays eligible. The surrounding comment needs rewording to match.

Tests should pin down four things. The idler is hidden after a failed friends request, after an empty one, and on the offline path. A page with a null record in the middle renders the other entries with no blank line or exception. A non-matching result processed before the matching one does not stop the matching board from showing. A second callback for a board that is already shown does not overwrite the text.